The test suite checks principal stress lines on a small pulled plate, but nothing checks iso lines of surface results traced through a source line. A regression in IsoLines.Solve, such as a wrong value picked at the source or a line that stops short of the plate edges, would go unnoticed. I want a test of the displacement iso line on that same pulled plate. It should check that the traced value matches the elastic solution for uniaxial tension and that the line crosses the plate from one long edge to the other at the source's position along the plate.

The existing stress-line test builds everything inline. It creates a mesh of 8 by 4 shells over a 4 by 2 plate turned 30 degrees about z. At the first short edge it holds the plate along its length, and across it at one node. The other nodes are held out of plane only. The far edge carries a total pull of 1 along the plate, split half-weight at the corner nodes. The rotated axes u and v and the point mapping `at` are locals, and so is the projection onto them, which is written out longhand in every assertion. A second test on the same model would have to copy all of that.

So I will lift the setup to class level. L, B and Angle become constants. U and V become static vectors. At(s, t) maps plate coordinates to a point, and S(p) and T(p) project a point back onto the plate axes. PulledPlate() builds and analyses the model, LC0(model) picks the first load case of the "LC0" combination, and Source(s, t) gives the vertical line through the plate at a point. I prefer this to a fixture class or a theory because the two tests share the model shape but assert very different things. A few static helpers keep each test readable without extra machinery. The stress-line test then keeps the same assertions, only written through S and T. Referring to Model and LoadCase needs using directives for Quadaria.Models and Quadaria.Loads.Combination, plus aliases, since those names are probably ambiguous with other types in scope, just as Load already is.

For the new test I call IsoLines.Solve with SurfaceResultTag.displacement_abs, the source at (1.3, 0.7), an empty list of extra values, and a step of 0.1. The expected value follows from plane-stress uniaxial tension. The strain along the plate is eps = 1 / (E t B). The support at s = 0 fixes the along-plate displacement, and the one held node at t = 0 fixes the across-plate displacement. Displacement is then eps·s along the plate and −nu·eps·t across it, so |u| = eps·sqrt(s² + nu² t²).

I read E and the thickness from the first layer of the shell cross-section. I get nu from E / (2 G12) − 1, so the test uses whatever material the builder gives by default rather than hard-coding numbers. The mesh is coarse and the shells are discretised, so I compare the ratio to within 1% rather than to six digits.

The shape check needs care. |u| is not constant along s = const: it grows slowly with t, so the true iso line bends slightly toward smaller s as t increases. Tolerating S within 1.2 to 1.35 allows for that curvature and for interpolation error. The line still has to span the full width, so Max(T) − Min(T) should equal B to 4 digits. I take lines[0][0].Single(), which asserts that exactly one iso line comes back for the one source and tag, and values[0][0].Single() for its value.

Edge cases to keep in mind: the source sits well inside the plate, away from the loaded and held edges where load spreading would disturb the uniform field. It is also off the line t = 0, so the nu term actually contributes and a solver that ignored the across-plate displacement would fail the value check.